When a scenario button is overridden to "released" while it is already resting released, the next genuine press is logged as forced and raises no event. The button's travel is also clamped to the wrong pressed limit. Real presses should always raise events, and travel should stop exactly at the pressed point.

`OverrideState` always sets `_ignorePositionEvents` to true. It assumes the override will move the button, so that the move is logged as forced and raises no event. When the requested state is `ButtonState.Released` and `_isReleased` is already true, the button probably does not move at all. The flag then stays armed and swallows the next real press. I will arm the flag only when a position change is actually expected, meaning every case except released-onto-released. A test should override to released on an idle button, then press it, and check that the press event fires. It should also check that a released-to-pressed override still raises no event.

In `LateUpdate`, the lower clamp bound is `_idlePosition + pressDirection`. That treats `pressDirection` as an offset from rest. The pressed limit should probably be `pressDirection` itself, used as the point in local space, so I will clamp between it and `_idlePosition` and reword the comment to match. Each component of `pressDirection` must still be at most the matching component of `_idlePosition`, or `Mathf.Clamp` inverts. I still need to check how `pressDirection` is set up in the scene data. A test should pin a fully pressed button at exactly `pressDirection`.